On the settings grids, saving a row the database rejects, such as a duplicate error code or a switch with no mail address, throws an unhandled error. Instead, the database's own message should appear, the program should keep running, and the user should be able to correct the row and save it.

Right now each Save button in frmEmail and frmSwitchManager does the same steps inline. It ends the new-row edit, calls the table adapter's Update, calls NewRow.Finish, shows "Changes saved" and refocuses the grid. Nothing catches an SqlException, so when the database refuses a row the handler throws and the message never appears. I want one Save on GridNewRow that takes the update as an Action. It catches SqlClient.SqlException and shows ex.Message in place of "Changes saved". It still calls Finish and puts focus back on Grid, because under Mono the grid does not get focus back after the message box. Passing a lambda keeps GridNewRow free of any particular adapter or table, and the two forms shrink to a single call.

The datasets also need EnforceConstraints turned off. Then the local table accepts a duplicate row, and the refusal comes from the database when the row is saved. frmErrAddInfo saves on row moves rather than through a button, so it needs its own catch. It also needs a guard so that the moves the message box causes do not save again while the message is showing. A test should type a duplicate code and a switch with no mail address, expect exactly one message each that is not "Changes saved", then fix each row and check it is stored exactly once.